Every FindByPK overload on MGMov accepts an extraWhere filter but throws it away, so a caller who asks for a row only if it also meets some condition still gets the row back. The filter should apply to the lookup, and a row that fails it should give null.

Right now the int overload of MGMov.FindByPK calls findByPK(dc, Id_MGMov) and takes FirstOrDefault without ever touching extraWhere. The PK and object[] overloads pass null explicitly, so whatever the caller gives is lost at every level. The cause is simple: the parameter exists in each signature but none of the bodies uses it. I'll keep the query from findByPK, add query.Where(extraWhere) only when extraWhere is non-null, then take FirstOrDefault. That keeps the null default behaving as it does today. I won't make a separate filtered method, because the parameter is already in the public signature and callers expect it to work.

The two wrapper overloads must pass extraWhere along instead of null. The same pattern is in the sibling entity classes (MG, CN, DODB and others), so each of those needs the same fix. A test should check three things. A matching filter returns the row. A filter that excludes the row gives null even though the key exists. The PK and object[] overloads behave the same as the int one.